The event severity and event ID enums in clsEvent are missing values that callers elsewhere in the project need. Severity lacks High and Medium. The event IDs have no categories for things such as general, business-rule, data-access, menu, security, sysadmin, serialization and database events. Code that logs those kinds of events cannot express them, so the enums need to cover them.

Today clsEvent defines a severity enum with Critical = 1, Information = 2 and Warning = 3. It also has an EventID enum that ends at SECURITY_ERROR = 21. Calling code that wants to log a high or medium severity, or a category like BusinessRule, DataAccess, Menu, SysAdminApp or SerializationErrors, has no member to reference. That probably breaks compilation wherever those names are used. I'll append High = 4 and Medium = 5 to the severity enum. I'll also add the new event IDs starting at 22 and running in sequence to Data = 37. Explicit numbers that come after the existing ones mean no stored or logged value changes meaning.

Some new names sit close to existing ones: Security beside SECURITY_ERROR, and DB beside DBErrors. I'll keep them distinct because callers probably use both. Any code that switches over these enums, or maps them to event-log entry types, still needs a look so the new members are handled. A test should pin the numeric values so they don't drift.